In the business rules form, the code that looks up attribute values and the code that saves rule conditions keep their working strings in variables called stringtemp, stringtemp1 and stringtemp2. The names do not say what each one holds: the attribute name, the operator, the value or the condition. The operator variable is also reassigned from a symbol to a name partway through. This makes the save path hard to follow and easy to get wrong when someone edits it. I want these locals to have descriptive names, with no change in behaviour or in what is sent to the service.

There are two places to deal with. In the value lookup, the text of cboAtributos1 is lowercased into stringtemp and passed to BR_Atr_GetValuesByAtrName as "AtrName". In the condition save loop, stringtemp holds the trimmed operator cell from ecOperation. A switch maps "==", "!=", "<=", ">=", "<" and ">" to Equal, Distinct, MinusEqual, GreaterEqual, Minus and Greater. stringtemp1 holds the trimmed ecValue cell and stringtemp2 holds the ecCondition cell, which is not trimmed. These three go to BR_Brules_SaveConditions as "Ope", "Valor" and "Condicion". The generic names hide which parameter each string feeds. In the switch especially, one variable holds first a symbol and then a name.

I'll rename them following the Hungarian style the file already uses for strings (szCode, szResultado): szAtrName, szOperation, szValue and szCondition. I could introduce a second variable for the mapped operator name. That would change the flow, though: any symbol the switch doesn't list is sent as it is, and the comment says so. Keeping one variable that the switch overwrites keeps that fall-through unchanged. The goal is renaming only, so I won't add trimming to the condition cell or change the lowercasing, even though the two branches are inconsistent about trimming.

The new names don't clash with anything in those scopes. stringtemp is declared separately inside each method block, so the two renames are independent. Both are locals, so nothing outside the file refers to them. I'll still search the methods for any stray use of the old names that the compiler would otherwise catch.

Behaviour shouldn't change at all. A check should confirm that the parameter lists sent for both calls are the same as before. Saving a condition with each of the six symbols should send the matching operator name. An unmapped operator should be sent as it is, the value should be trimmed, and the condition should be sent untrimmed. The attribute lookup should still send the lowercased combo text.